Saving a map as SVG is broken since the map-writing code was reorganised. The routine that dispatches SVG export by map type, and the choropleth SVG writers next to it, still call the old names for the per-type tracers, the SVG prologue, the colour converters, the legend add-ons and the automatic macro writer. The project should build again, and every map type offered in the menu should save to SVG, including the 3D smoothing view. Inkscape mode and the replay commands should behave as before, because users rely on reopening and replaying saved maps.

The dispatcher is a Select Case on the map type. Each branch calls one tracer, leaves if FichierCarteEnregistree came back empty, writes the replay command, and, outside Inkscape mode, records the automatic macro through Postscript.EnregistrerMacroAuto. Smoothing, Huff, 3D and multiple circles write no replay command and no macro. The two choropleth writers below it open FileStreamAI, write the prologue through TexteSVGEcrirePrologue, convert colours with CouleurHexa and CouleurGdiToPostscriptSurface, draw one Inkscape layer per variable, then add the dressing, legend, histogram or bar diagram, and the contiguity skeleton when its checkbox is ticked.

None of these names matches the reorganised modules any more. The SVG tracers now follow a single pattern ending in TracerSVG: C3a_CerclesTracerSVG, C5a_CerclesColoresTracerSVG, C6a_NuagesTracerSVG, C7a_NuagesColoresTracerSVG, C15a_LignesColoreesTracerSVG, C8a_LissagesTracerSVG, C10a_Lissages3DTracerSVG and C20a_CerclesMultiplesTracerSVG. The prologue writer is EcrirePrologueSVG, the hex converter is CouleurHexaSVG, and the GDI surface converter is CouleurSurfacesGdiToAI. The skeleton drawing is now C13a_ChoroGrapheContiguitesTracerSVG, and the histogram and bar diagram are C1d_ChoroRapportHistogrammeSVG and C2d_ChoroNominaleDiagramBatonsSVG. EnregistrerMacroAuto now lives in ENREGISTRER_CARTES_AI. The screen-drawing module has been renamed as well and calls these same converters. So the fix is mainly to point every call at its current name.

One option is to keep the old names as thin wrappers that forward to the new ones. I prefer to change the callers. Wrappers would keep two names for one job, and "Postscript" in a colour function name is misleading when the output is SVG. Only the macro writer keeps a module prefix, ENREGISTRER_CARTES_AI, so the reader can see where it comes from. The other names resolve unqualified, as VB module members do. That only works if they are not Private, which is why C8a and C20a are being made Public in ENREGISTRER_CARTES_SVG. I still need to check the visibility of every other renamed tracer the dispatcher calls.

Some behaviour has to stay the same. In "Choro+Cercles" the choropleth writer skips the closing </svg> and the Close, so the circles tracer writes into the still-open FileStreamAI. The renamed C3a must keep that contract. "Lignes" and "LignesColorees" still share one tracer and differ only in their replay command. "Lissages" and "Huff" still reset the form to normal at 1000 by 800 before tracing. Inkscape mode still skips the macro, because there the file is a fixed temporary one. The 3D branch previously called a tracer that probably no longer existed. The new C10a draws cells in the order given by ENREGISTRER_CARTES_AI.Carreaux3DOrdonnes, and for its layer label it picks the colour variable or the circle variable according to TypeCarteEnCoursOld.

The choropleth writers also take the white background and the panel swatch colours through CouleurSurfacesGdiToAI into Resultsurface. That has to give the same AI-format strings as before, or the legend colours will drift. I should confirm that CouleurHexaSVG accepts exactly the strings stored in CouleurChoroSurfacePost and CouleurChoroContourPost. Elsewhere in the same reorganisation, the circles drawing now sets Negatif_Positif_Cercles, and Array.Sort gets an explicit CInt count. Neither affects this file, but both should compile together.

A test should drive each map type through the SVG path with macros off and Inkscape off, using the small AI base map and text table the new screen-map tests already build. For each type it should check that a file is created and ends with </svg>. For "Choro+Cercles" it should check that one file holds both the region layer and the circles. It should also check that an empty file name leaves without writing a replay command, and that no message box is raised during the run.